The view models scatter hard-coded strings across their methods: page names passed to navigation, analytics event names, and settings keys such as "lang". A typo in any of these fails silently at runtime. These strings should come from one shared definition, so renames stay consistent and mistakes are caught at compile time. The PDF manual view model also carries small leftovers to tidy up.

In this view model, the manual download method logs "Tecdoc_Consult_Pdf" as a literal. It stores the saved file path in a temporary `tmp` just to return it. Its catch block names an exception variable `e` that it never uses. The navigation method passes the literal "PdfPage" to `nav.NavigateTo`. The other view models repeat the same patterns: "ProductsPage", "VehiclePage", "lang", "FNA_Search_Registration" and so on. So a page key or analytics name can drift between callers and the registration side of navigation. Any mismatch only shows up as a failed navigation or a lost event.

I'll point these at shared members: `ViewModelLocator.PdfPageKey` for the page key and `Constants.FlurryTecdocConsultPdf` for the event. The page keys belong on the locator because that is probably where pages get registered, so registration and navigation share one source. Settings keys and analytics names go in `Constants`. I'll also return `FileHelper.SaveToFile` directly and drop the unused exception name. The page registration still needs a look, to make sure it uses the same keys. A test should check that each key navigates to the right page.